Several places in the code use terse or misleading local variable names, such as uid2, sett, u, and a lookup key called businessName that may hold a device id or uuid. These should get descriptive names so readers see what each value holds. Behaviour must not change.

In the product update path, the parameter for @user_id is built with a pattern match that binds the fallback of user_id then Id to a variable named uid2. The value is used only inside that expression. The "2" suffix suggests an earlier uid that doesn't exist, and it reads as a leftover. I'm renaming it to userId. The match still yields the int, or DBNull when neither value is present, so the SQL sees the same value. The comment above it about user_id being reassigned while the WHERE clause matches user_uuid stays as it is.

This belongs with a wider naming cleanup. It covers sett becoming settings in the discount/tax load and save, u becoming updateConfig wherever AppUpdateConfig.Instance is read, and businessName becoming lookupKey where the key can be a device id, uuid or username. The pattern variable is local, so a collision is the only risk, and the compiler catches that. Existing update tests should pass unchanged. A check that @user_id is DBNull with no current user would pin down the fallback.